The drawing model's test suite leaves three everyday behaviours unchecked. First, in a drawing that mixes lines, texts and circles, the text and circle collections should count and index only their own kind. Second, turning a text a quarter turn should move its base point but leave its height unchanged. Third, a rectangle built along a sloped segment with a given width should keep the segment's slope. Regressions in any of these would silently corrupt exported drawings, so the suite should pin them down.

The drawing model keeps shapes in typed collections on DrawingBase: Lines, Texts, Circles and PoliLines. Each collection has its own Count and indexer. The existing tests cover things like rectangular section properties, but I have nothing that checks these collections stay separate when a drawing holds more than one shape type. If the entities share storage underneath, an indexer that does not filter by type would hand back a line where a text is expected. So I build a drawing with one line, one text and one circle, and check that Texts and Circles each report a count of 1 and return the very same object at index 0. I use Assert.Same so the test catches a copy, not only an equal object.

For text rotation, ChangeTxtRot takes an angle and two flags. Its comment-level intent is to move the insertion point for the justification. A bug that rescales or swaps the height would go unnoticed. I set Height to 2.5, use BottomLeft justification, turn by π/2 with both flags false, and assert the height is still 2.5. I leave the exact new base point unchecked, because I have not confirmed the formula.

For AddRectange (the name is spelled that way in the API), a horizontal segment would hide axis mix-ups, so I pick (0,0)-(3,4). Its unit direction is (0.6, 0.8) and its normal is (-0.8, 0.6). With width 2 the corners sit at ±1 along the normal from each end. The vertex order returned by ToPoints is not something I want to depend on, so I sort the corners by X and compare to six decimals. I also assert there are exactly four, which catches a closing duplicate vertex.